Many source files, including this one in the Jalnora.Patterns.SmartDevices.Common namespace, carry using directives for namespaces they no longer reference. These include Jalnora.Packages.Patterns.Objects, Jalnora.Caching and several CaldaTro.Common helper and AST namespaces. The imports should be pruned to what each file actually uses, so that dependencies are honest and the code is easier to read.

The file imports Jalnora.Packages.Patterns.Objects, Jalnora.Common.Helpers.Object, Jalnora.Caching, CaldaTro.Common.Helpers.Expression, CaldaTro.Common.AST.Expressions, CaldaTro.Common.AST.Nodes and CaldaTro.Common.Helpers.DataTypes. As far as I can tell, nothing in it resolves a type through those namespaces. They are probably leftovers from code that has since moved or been deleted. Stale imports hide the real dependencies, especially on the Jalnora.Packages.Patterns assembly, and would get in the way of dropping a project reference later. I delete only these directives. I keep CaldaTro.Common.AST, CaldaTro.Common.Helpers and the rest, because they may still be needed.

The same cleanup runs across other files, several of which drop Jalnora.Packages.Patterns.Objects or Jalnora.Common.Helpers.Object, so I handle this file as part of that sweep. The risk is a type or an extension method that is resolved silently through a removed namespace. Extension methods are the main concern, since nothing names their namespace at the call site. A clean build of every affected project is the real check. There is no behaviour to test beyond the code still compiling, with no new ambiguity errors.